The conversion assembly gains new code, and the constructor null checks in the general cross-section converters should keep using GarveNor.CodeContracts' Guard unambiguously. Stale imports should go. A null collaborator must still fail at construction with the same messages.

Today the constructor calls Guard.IsNotNull for both collaborators, geoNordevanToTortetra and generalConverter. Which Guard that means depends on the using directives, and this file imports several namespaces, including ModelExchanger.Tortetra.DataAccess.Models.Geometry and DraneNia.Kernel.Common.Contracts.Math. With more code coming into the DataModelConversion namespace, a bare Guard is probably no longer guaranteed to resolve to GarveNor.CodeContracts. It might bind to another type or become ambiguous. So I'll write every call as GarveNor.CodeContracts.Guard. The same goes for the sibling files that make the same call. This is better than another alias or a reordering of usings, because the call site then says exactly which type it means. I'll also drop the Geometry and Math imports. They look unused here, but I still need to confirm nothing in the rest of the file depends on them. The Point2D alias stays as it is.

The behaviour must not change. The messages "Geometry can not be null !" and "Converter can not be null" stay exactly the same, and a null argument still throws during construction rather than on first use. A test should build the converter with each collaborator null in turn. It should check that construction fails with the expected message. It should also check that valid arguments are stored and that GetConverterGeneral still works.